When a value outside the allowed range is typed into a text box, the "入力値が範囲外です。" message does not show the real limits. It should show the actual lower and upper bounds, with two decimals, so the user knows what to enter.

The check compares the parsed text against sclStart and sclEnd, and those are correct. The message body is built differently. It calls String.Format with scpStart and scpEnd as the format string and passes "0.00" as the argument. So whatever scpStart and scpEnd hold becomes the pattern, and the literal "0.00" is what gets substituted. I'm not sure what the scp names refer to, but either way the text is not the bounds the value was tested against.

I'll pass a composite format, "{0:0.00}", and give it sclStart and sclEnd, the same variables the condition uses. That way the displayed range cannot drift from the checked one. Calling ToString("0.00") on each value would work just as well. I'm keeping String.Format to match the surrounding style. The rest of the call stays the same: title, buttons, icon, and the clear-and-refocus handling after it. A test should enter a value just above sclEnd and check that the message reads 範囲: followed by both bounds formatted with two decimals and separated by ～.